Menu input across the game uses several different action identifier schemes. This graphics settings screen is one of them. Its back and apply-changes bindings should use the single project-wide action set that the other menus and the remapping screen now use. Otherwise prompts and remapped keys may not line up.

Right now this graphics settings panel registers its apply-changes input callback and its two command bar options through the UIControl enum. UIControl.Action1 drives ApplyChanges, and UIControl.Back drives the back callback. Other panels use ActionIDs, ActionId, or AuxButton for the same purposes. Those panels are moving to RewiredConsts.Action, and the keybinding screen remaps those same Rewired actions. If this panel stays on UIControl, what a player rebinds may probably not match what this menu listens for or shows in its command bar.

The fix is to point the same three calls at RewiredConsts.Action. Back maps to Back, and Action1 maps to Special_Menu_Option. That matches how the video settings panel handles its apply button. I keep the callbacks and the disabled state, !pendingChanges, as they are. I still need to check that AddInputCallback and AddOption accept the Rewired action type. A test should confirm that pressing the Special_Menu_Option binding applies pending changes and that Back returns to the previous menu.